The match request builder stops compiling once another namespace in the project also defines a TimeValue type. The bare TimeValue name, used for the independent and pausable time deltas, becomes ambiguous. The request should again build the match-events time value, with the same deltas, so the match request compiles and behaves as before.

Right now the request object gets two time entries. kIndependentTimeToUse takes Time.unscaledDeltaTime and kPausableTimeToUse takes Time.deltaTime. Each is wrapped in an unqualified TimeValue inside a TypedValue. Another TimeValue type now resolves through the usings in this file, so the compiler can't choose between them. The one TypedValue expects here is probably the match-events type, so I'll write it out in full as FM.MatchEvents.TimeValue at both call sites. I could add a using alias at the top of the file instead, but that hides which type is meant. Dropping one of the using directives could also break the neighbouring BooleanValue, SIEnumValue or TimerOrMetresDistanceValue. Qualifying only these two constructions keeps the fix local.

Behaviour stays the same. Both deltas are still read once, from the frame this call runs in. Other files probably hit the same ambiguity and need the same qualification, which I still need to check. A test should confirm that both keys hold match-events time values and that their values equal the unscaled and scaled deltas.